The in-memory repository loader misbehaves when it is reused. Once Stop is called, every later Load seems to abort, not just the one it was meant to end. Inconsistent tagged values from an earlier load can carry over into the next one. The progress value does not follow the step being reported. On MySQL, a NULL leaf or root flag on an element or operation breaks the load. Each Load should start clean and read the model fully, and NULL flags should count as false.

Right now `abortLoading` is probably set by Stop and never cleared, so after one Stop each later Load keeps returning false until a new repository is made. I will reset the flag in the `finally` block, next to closing `dbConnection`. That runs whether the load finished, was aborted, or threw. It gives the rule I want: a Stop ends the load it interrupts, or the next one if no load is running. I prefer this over clearing the flag at the start of Load, because that would silently drop a Stop issued just before a load. The reset routine clears the other caches but forgets `memTaggedValuesInconsistent`, so that collection grows across loads. It needs to be cleared with `memTaggedValues`. `SetProgressPerStep` logs the text and reports the step to `_bgWorker`, but only stores `progressText`. It should also store the step in `progress`, so anyone polling the repository sees the same value as the background worker.

In the MySQL branch, IsLeaf and IsRoot are read with `ReadInt32` on columns 14 and 15, and the operation's IsLeaf on column 13, with no NULL check. A NULL there probably throws. I will test `IsDBNull` first and treat NULL as false. The SQL Server branch is left as it is. The test should call Stop, then check that the next Load returns false, that the Load after it returns true, and that no UI messages are raised.